The connection log's "connecting" line formats the protocol, host and port into the message, so every connection's entry repeats its address next to a name the log already shows. I want the connecting entry to be the plain localized "connecting" text, like the connected and closed entries.

Right now SessionLog.Write reads session.Connection into a local only for the Connecting phase. It builds the message with string.Format over Strings.LogConnecting, passing the wire protocol from ConnectionProtocols.Wire plus host and port. Every other phase already uses a plain resource string or state.Reason. Each log entry already carries the connection's name and id, so the address in the text adds noise. It can also drift from what the user sees if the connection is edited later. The simplest fix is to make the Connecting arm return Strings.LogConnecting as is and drop the now-unused local c.

The resource string itself probably holds a format placeholder. That needs a look, because once nothing fills it, a leftover placeholder would show up literally in the log. I also need to check whether any other caller still uses ConnectionProtocols.Wire. The SessionManagerTests expectations have to change: the local Connecting helper goes away, and entries for a, b and c expect Strings.LogConnecting exactly. That pins down the message text without tying the test to any address.